The pause-menu toggle and the delayed close routine are hard to read. They compare booleans against a throwaway local `state` variable, and they keep a vague `temp` timer. I want this code to read plainly so later changes to pausing or the cursor don't go wrong. Behaviour must stay exactly the same.

In `TogglePause`, a local `state` is set to true. After `menuState` flips, the code checks `menuState == state` and `menuState == !state`. `Delayed` declares its own `state` just to test `hideMouse == state`. It also counts unscaled time in `temp` until it reaches 0.05f. The extra variables hide what is being tested. I'll drop the `state` locals and compare `menuState` directly against true and false. I'm keeping both branches so the open and close paths stay visibly separate. In `Delayed` I'll test `hideMouse` directly and rename `temp` to `elapsed`.

Nothing about timing or behaviour changes. The loop still waits on `Time.unscaledDeltaTime` until 0.05f. Unpause still happens before the cursor check, and the cursor is hidden only when `hideMouse` is true. A test should toggle twice and confirm three things. The first call opens the panel, pauses, and shows the cursor. The second call unpauses after the short unscaled delay. The cursor is hidden only when `hideMouse` is set. Subclasses that override these virtual methods probably need no change, but they're worth a quick look.